In the refresh-rate box, a masked text box, a digit can be typed after an empty position, such as "1", a blank, then "8". The value then fails to parse while the user is typing, and again when they leave the box, so the slider stops following the input. The wanted behaviour is that empty positions are ignored and "1 8" is read as 18.

The Validating handler and the text-changed handler both strip only leading and trailing '_' from txtRefreshRate.Text, and then call int.Parse on what is left. The mask allows a middle position to stay empty, and the empty slot shows up as the prompt character, or probably as a space depending on how the text is formatted. Trimming never reaches that interior character, so int.Parse receives something like "1_8" and throws. The hard-coded '_' is also wrong if the prompt character is ever changed. I'll add one private property that removes every PromptChar occurrence and every space from the text. Both handlers will use it for the emptiness check and for the parse. That is better than adjusting the trim characters in each place separately.

A fully empty box still takes the existing else branch in Validating. Clamping, and the slider update, still go through RefreshRate exactly as before. The test should select all the text, type "1 8", and check that RefreshRate is 18. It should then invoke OnValidating and assert that Cancel stays false.